The force field test only checks that the shield grows to the right size, follows the tank and expires. It never checks that the shield actually protects the player's tank. An enemy bullet fired at the shielded tank should leave its health unchanged, and the test should prove that.

Right now the force field test in WeaponsTests sets level 20, triggers the action, and finds the ForceField. It then asserts that the field is active with a local scale of 12, that it follows the tank to (5, 0, 5), and that it goes away after its time. Nothing checks that the field blocks damage, which is the whole point of the weapon. A regression where bullets pass through the shield would go unnoticed.

I'll extend this existing test rather than write a new one, because the field is already up and scaled at that point. While the field is active, I record the PlayerMachine's health. Then I launch an enemy-faction Bullet with BulletController.Launch from 30 units out on z, aimed at tank.center, with damage 5. After running half a second, I assert the health is unchanged. That spacing should let the bullet reach the field. It's probably worth a look whether 0.5 s is enough for the bullet to travel that far. I'll also rename the test to say it stops enemy shots.